The XML doc summaries on the boss factory methods in the static partial class Scene begin with labels like "B1:" through "B8:". These labels carry no meaning in the code. Nothing else refers to them, and anyone reading the IntelliSense tooltip has to guess what they mean. They also suggest an ordering or numbering scheme the code does not enforce. I want the summaries for BossGeneric, BossAkainu, BossAokiji, BossKizaru, BossSmoker, BossMihawk, BossArlong and BossBuggy to describe each boss directly, so the documentation stays clear and accurate even if the bosses are reordered or more are added.

Each boss factory in Scene wraps the generic Boss<TAnimator, TMove> helper with a specific animator and move component, for example BossAkainu uses AkainuAnimator and AkainuMoves. Each one carries a one-line summary. Those summaries all start with an index, B1 for the generic logia boss and B8 for Buggy. The rest of each summary is useful: it names the animator and move types and sometimes adds a detail, such as Mihawk's bar counting 1500 LP, Buggy's counting 64 LP, or Arlong coming with his crew prefabs.

The problem is that the index is an unexplained label. Nothing in these methods uses a B-number, and the methods are found by name. The numbering probably came from some planning list that no longer matters to readers of the code. It also has to be renumbered by hand whenever a boss is added or the methods move. I could explain the labels instead, or add a matching enum or constant. That would invent structure the code doesn't need, so the simplest fix is to drop the prefix. Each summary then starts with the boss name, or with "The generic logia boss" for BossGeneric.

Only the doc comments change. The method signatures, the default x = 3 parameter, the calls to Boss<...> and the bodies stay exactly as they are. I keep the remaining summary text word for word, including the LP counts and the crew-prefab note, because those details still describe what the methods do. I need to check that every B-prefixed summary in the file is covered. The eight I know of are BossGeneric, Akainu, Aokiji, Kizaru, Smoker, Mihawk, Arlong and Buggy. I'll also search the rest of the project for "B1" style references that might have pointed at these methods, in comments or docs. If any turn up, they should be reworded too, though I expect none.

This doesn't call for a behavioural test, since compiled code is unchanged. The build should succeed as before, with no new XML documentation warnings. If there is a doc-lint or generated API docs step, the tooltips for these eight methods should start with the boss description and no longer show a numeric label.